When the side panel moves from one Word document to another, it can show the wrong state. A document without a GUID can still display the web browser left over from an earlier document. A logged-in document can still show the "not logged in" prompt from before. The panel should always match the document it is currently showing.

Right now, when `_guid` is empty, the load routine makes `NotLoggedInLabel` visible, hides the loading gif, and returns. The old comment assumes the browser has never been created or navigated. That assumption no longer holds, because the pane is now taken out of a closing window and kept alive. The same form instance is reloaded for the next document, and `ShowSideBar` now calls `LoadForm` again on later showings. So `_webBrowser` can already exist from a previous logged-in document. It stays visible while the label also shows. In the other direction, nothing ever hides the label once a GUID is present.

The fix is to set both controls explicitly on each load, not to recreate the browser. In the no-GUID branch I hide `_webBrowser` if it exists; it can still be null on a first load with no GUID. When a GUID is found, I set `NotLoggedInLabel.Visible = false` before the session setup. I expect the path that navigates the browser to make it visible again, but I still need to check that. The test should assert that a logged-in document shows a visible browser and a hidden label.